The dice-roll achievement handler in the achievement controller is hard to read. Its local names don't match what they count. The counters for sixes and ones are called preventCount and attackCount. The achievement ID variables say "Rolly" even though the config keys say "Roller". The doc comment repeats the wrong counter name. I want the names to say what the code does, so the next reader doesn't have to work it out. The behaviour must stay exactly the same: which results grant the lucky and unlucky achievements, and when the check is skipped.

Right now diceDidRollWithResults reads the two achievement IDs from BBConfigManager using the keys "luckyRollerAchievementGameID" and "unluckyRollerAchievementGameID". It returns early if both achievements are already held. It then loops over the results, counting 6s into preventCount and 1s into attackCount. A count above 2 grants the matching achievement through gainAchievementWithID with true. The names preventCount and attackCount look like leftovers from some combat meaning. They tell a reader nothing about sixes and ones. luckyRollyAchievementID also drifts from the "Roller" wording of its config key. The summary comment even says 6,6,6,2 "gives preventCount 3", which repeats the confusion.

The plan is a pure rename. The counters become sixCount and oneCount, and the ID locals become luckyRollerAchievementID and unluckyRollerAchievementID. The doc comment example is updated to match. I keep the thresholds as `> 2`, which matches the comment's "three or more". I keep the early return and the two independent ifs, so a roll can in principle grant both achievements. I could fold the counting into a helper or a LINQ Count, but that would mix a behaviour-shaped change into what should be a naming pass, so I leave the structure alone. There is one small related tidy-up in the collected-item count getter further down. It assigns the cast value to a temporary and then returns it, so I return the cast directly. The early return when the key is missing stays.

All of these names are locals, so no callers need updating. The sibling classes are getting the same treatment for dg/dh, popready and d. A test should pin down that three sixes grant only the lucky ID and three ones grant only the unlucky ID. Two of either should grant nothing. Nothing should be granted once both are already held.